The data recovery module cannot yet offer the user a list of drives to scan. We need a drive list covering fixed and removable disks whose file system we can work with: NTFS, FAT, FAT32 and exFAT. It should also include drives Windows cannot read (RAW or unformatted), because those are often the ones people want to recover from. Each entry should show its letter, label, format, size, whether it is removable, and its media and bus type.

DriveList already has a record with letter, label, format, size, a removable flag, media and bus. It also has MediaByLetter, which joins WMI Partition letters to PhysicalDisk details through the disk number. Nothing builds the list itself yet. I plan to walk DriveInfo.GetDrives instead of relying on WMI for everything. DriveInfo gives the drive type, format, label and size directly. I'll then attach media and bus from the MediaByLetter map, with empty strings when a letter is missing there. Only Fixed and Removable drive types count. Network, optical and RAM drives are of no use for raw recovery. I also require the name, with trailing slashes and colon trimmed, to be a single ASCII letter, and I store it upper-cased so it matches the dictionary keys.

The key edge case is a damaged volume. IsReady can be false, and DriveFormat or TotalSize can throw IOException or UnauthorizedAccessException. In those cases I keep the drive with an empty format and size 0 rather than dropping it, since unreadable drives are exactly what recovery targets. Drives reporting "RAW" pass through too. Any other file system, such as ReFS, is filtered out. The file needs a System.IO using. Tests should check that the filter accepts the listed formats, accepts empty and RAW, rejects everything else, and that a drive missing from WMI still gets empty media and bus values.